The UI test helper that answers modal windows on Mono breaks in two situations. The first is when a file dialog itself opens a message box, for example an overwrite or "file not found" prompt after its button is clicked. That box is never closed and the test hangs. The second is when a file dialog starts in a folder that no longer exists, such as a remembered last folder or a missing ~/Desktop. It then rejects every answer. Tests should answer any file dialog, folder dialog and nested message box reliably, whatever state the machine's dialog settings are in.

Run installs a handler that, on each tick, walks Application.OpenForms. For each form it reads the private "owner" field. If the owner is a FileDialog, it fills fileNameComboBox, and optionally fileTypeComboBox from a "path|index" answer, then calls PerformClick on openSaveButton, or on cancelButton when no answers are left. If the owner is a FolderBrowserDialog, it sets SelectedPath and clicks okButton. Any form with an msgbox_text field is recorded and closed. The clicks happen synchronously inside the handler.

That synchronous click is the first problem. When the dialog's own click handler opens a message box, such as an overwrite confirmation, that box runs its own modal loop nested inside our handler. Mono fires no further Tick while the handler is still running, so nothing ever closes the box. The fix is to post the click with open.BeginInvoke and return at once. The handler then finishes and later ticks keep running. Once a dialog and a message box are both open, the message box has to win. Otherwise we would answer the dialog again, consuming an answer meant for a later dialog or clicking cancel. So I will do two passes: first close any message box, then handle dialogs. A single pass would also depend on the order of OpenForms, which I don't want to rely on.

The second problem is where the dialog starts. Mono's FileDialog opens in the folder saved from its last use, or in ~/Desktop if that folder is gone. If neither exists, it refuses every answer. I could set InitialDirectory, but the dialogs are created by the editor code, not the tests. Instead I will use a static constructor on Ui that writes "FileDialog"/"LastFolder" through the internal System.Windows.Forms.MWFConfig.SetValue, setting it to Environment.CurrentDirectory. Reflection is the only way to reach it. This probably also writes the user's saved MWF config. That is acceptable for a test run, but it is worth knowing. The static constructor runs before any Ui member is used, so before Start or Run opens anything.

A few edge cases. Because the click is posted, the answer must be dequeued and the combo boxes filled before posting, which the new code does. The next tick could still see the same dialog before the posted click runs. Usually the posted message is processed first, because it is already in the queue when the timer fires. Still, I should check that a second answer is never consumed for one dialog. The folder dialog path still dequeues without checking the count, which is unchanged behaviour. The doc comment should say that a message box, even one a dialog opened, is closed first.

For tests, I want one that saves over an existing file so an overwrite prompt appears. It should check that Run returns that prompt's text and that the save completes. I also want one that opens a file after the remembered folder has been deleted, to confirm the dialog accepts the answer.